Running an external command through the system command service can hang forever when the command writes a lot to stdout or stderr. Such commands should finish normally, and their full output, error text and exit code should still come back to the caller.

Right now the service starts the process with both standard output and standard error redirected. It awaits WaitForExitAsync first and reads StandardOutput and StandardError to the end only after the process has exited. The redirected streams are pipes with a limited buffer. When a child writes more than the buffer holds, it blocks on the write until someone reads. Nobody reads until exit, so the child never exits and we wait forever. This is the classic redirect deadlock. Small outputs hide it, which is probably why it has gone unnoticed.

The fix is to start ReadToEndAsync on both streams before waiting for exit, so both pipes drain at the same time, and then await those tasks when building SystemCommandResult. Reading only stdout first would just move the deadlock to stderr, so both reads must run together. The event-based OutputDataReceived approach would also work but adds more code for no gain here. Cancellation still flows into both reads and the wait. ExitCode and Success keep the same meaning. A test should run a command that writes a large amount to both streams and check that it completes and returns the full output.